When the rewarded video duration is under one hour, the popup offering to refresh double coins shows the hours with no leading zero. For example, 1800 seconds shows as ".5". The text should read "0.5" so players see a clear, correctly formatted duration.

In RewardedVideoLitePopup's else branch, I build a TimeSpan from RewardedVideoManager's duration in seconds. I format TotalHours with "#.#" and pass it into the WATCH_A_VIDEO_TO_REFRESH_DOUBLE_COINS string. The "#" placeholder in front of the decimal point is optional, so when the whole part is zero it is left out. 1800 seconds gives ".5". Anything under 0.05 hours gives an empty string, which leaves a hole in the sentence. Whole and mixed values such as 7200 ("2") and 5400 ("1.5") are already fine.

Changing the format to "0.#" forces one integer digit and keeps the single optional decimal. That gives "0.5", "2" and "1.5", and very short durations show "0" instead of nothing. I'd rather not special-case the under-an-hour branch, since the format string alone covers it. RewardedVideoPopup formats the same value with the same pattern, so I'm updating it and its comment to match. A test should check the output for 7200, 5400, 1800 and a very small duration.